When an image is downloaded into the cache folder, its cache file name changes from one run of the program to the next. A later run with Skip therefore never finds the earlier file and downloads it again. The name for a given image address should be the same in every run. Addresses without an extension should also no longer produce a name that ends in a bare dot, such as "a_123.".

The cache file name is built from the last path segment plus a hash of the whole image address. The hash comes from `imageUrl.GetHashCode()` cast to uint. On current .NET, string hash codes are randomized per process, so the same address gives a different number each run. The Skip check in the download task looks for that exact path, so it misses the earlier file every time. The task collection matches waiting tasks on `FilePath` too, which works within one run but not across runs. The format string also always puts in the dot, so a segment with no extension gives "name_hash.".

I plan to take the first four bytes of a SHA256 of the UTF-8 address as a uint. `SHA256.HashData` is a single call, it gives the same value in every run, and the uint still keeps a minus sign out of the name. `BitConverter` reads those bytes in machine byte order, which is probably fine for a local cache. I will add the dot only when the extension is non-empty. A test should check three things: the same address maps to one fixed name across runs, two addresses that share a last segment get different names, and an extensionless address has no trailing dot.